Recording a script can crash when no scripting environment is active, because compiling the recorded script assumes one exists. Separately, the buffer scripter gets tagged with an undo id even when nothing new was recorded since the last undo point. Recording should tolerate a missing environment and report only a real new undo id.

In the recording path, compiling the captured script goes through Session.Current.ScriptingContext.ActiveEnvironment.Interpreter directly. When there is no active environment, that dereference throws, and the recording step fails instead of just skipping the compile check. I will fetch the environment through GetActiveEnvironment() with a null-conditional so compiledScript becomes null when there is nothing to compile against. The error check then has to guard on null. In that case the script is kept as recorded rather than replaced with "# Record Failed", which seems right because no errors were actually found. The "return" error filter stays as it is.

For the undo id, BufferScripter.UndoId is currently always set to currentUndoId. If it equals the stored _undoId, nothing changed, so I will set 0 instead to mean "no new undo point". Tests should cover recording with no active environment (no exception, script kept) and the case where the undo id is unchanged (0).